The pause tests put up their own Pause object by hand, with a comment that no file adds it and the scene carries it. As a result they never check that a real race provides its pause handling, or that the pause menu appears. Putting up a race should bring pause with it. The tests should also prove that the pause menu shows only once the game is paused.

Today PauseButtonStopsTimeAndMusic and PauseMenuMainButtonStartsTimeAndMusicAgain each call RaceTests.PutUpRace and then add a GameObject with a Pause component themselves. That hides whether the race setup wires pause in at all. Other changes make putting up a race closer to the real game: the race helper now lends the car's abilities, and other tests are dropping their hand-set fuel. So the race setup probably now creates Pause, or will need to, as the scene would. I'm dropping the manual Pause creation from both tests and relying on PutUpRace. I still need to confirm that the race setup actually produces Pause.Inst and a PauseButton that UICamera.Click can find.

I also want the first test to pin down the menu's visibility. Before the click, Object.FindObjectOfType<StageMoveSave>() should be null. After the click, it should be non-null, alongside the existing checks that time scale is 0, the music is stopped, IsPause is true and there are no exceptions. Checking for the menu's component, rather than only the flag, guards against the menu leaking into the scene early or never being shown.